When a player slot in the 2013 transfer screen's temporary formation table is cleared, its shirt number is set to an empty string. The "N°" field is numeric elsewhere, so the empty slot should get a numeric "no number" value of 255 instead.

In the two places in Transfers_2013_Form that clear the source row of Main_Form.TableFormationTmp1_2013, "Nom" becomes empty and "IDJoueur" and "Index" become 0. "N°" is set to "". If that column is typed as a number, and it probably is since other code in the form reads it as one, then "" either fails on assignment or on a later conversion, or it leaves a value that the save code cannot write back. A numeric sentinel is needed, and 255 is the natural choice. It is the largest byte value, so it reads as "no number" rather than as a real shirt number like 0 would.

I'll put 255 in both branches so the two cleared states match. It still needs a check that the code reading "N°" handles 255 as empty and does not show it as a real number. A test should clear a slot through each path and then confirm the row holds 255 and that the table saves without a conversion error.